Calls to `Util.PlayEffSound` in the level-continue panel, and in other UI and game scripts, depend on whichever `Util` the file's imports pull in. Imports that no longer serve a purpose should be removed, and the sound calls should point unambiguously at the LuaFramework sound helper so they stay correct as imports change.

Right now `PlayOpenAnim` and `PlayCloseAnim` in this panel call a bare `Util.PlayEffSound` for "level_lose" and "panel_close". Which type that name binds to depends on the `using` directives. This file imports `IxneLix.Common.Client`, and I probably don't need that import anymore. Other files get the same helper through a `using Util = LuaFramework.Util` alias. Once the stale imports go, a bare `Util` could become ambiguous or bind to the wrong type, since there is probably another `Util` in the project's namespaces. That needs a look before I rely on it.

I could add an alias here, but the alias approach is what I'm removing elsewhere. I'll qualify each call as `LuaFramework.Util` and drop the unused `IxneLix.Common.Client` import. The same edit applies across the message box, settings, level preview and start panels, the chip collectors and the edit panel. Settings also uses the pause and unpause audio helpers, so those need the same treatment. Nothing changes at runtime. The check is that the project still compiles and each panel plays the same sound names.